When removing the application's files or registry entry fails, for example when the uninstall key still has subkeys, the uninstaller window stays open with no way to close it. A failed removal should end the program, as a cancelled one does, with a non-zero exit code.

Today, RemoveFiles wraps the whole removal in a try. If anything throws, such as DeleteSubKey on a key that still has subkeys, the catch calls App.UpdateMessageFromException with "RemoveFiles" and clears FileDeleting, then returns. Everything after the failure is skipped, including the shortcuts and the shutdown that a successful run reaches. The window is left up with nothing to close it. The comment above DeleteSubKey also says the catch "skips the shutdown", which will be wrong once this is fixed.

The simplest fix is to end the program from the catch itself, after the message has been recorded. I will use Application.Current.Shutdown(1) so that callers can tell a failure from a normal exit. RemoveFiles probably runs off the UI thread, so the call goes through this.Dispatcher.Invoke. I could keep the window open and add a way to close it instead, but ending the program matches how a cancelled removal already behaves. I will update the DeleteSubKey comment to say the program ends with exit code 1. A test should make the key deletion throw and check that the failure message is recorded, that the shortcuts are not touched, and that the process exits with code 1.